On several module screens, unsolicited lines from the module stop appearing in the log after a Set click is dropped for coming too soon after the last one, or after an out-of-range address is refused. The log should keep showing incoming lines in both cases. On the 5600/5610 screen, the reply lines to uiButton10 should be logged too, and opening the upgrade panel should show the current MCU version without an extra click.

My guess is that each command handler pauses the receive monitor first, and only then checks the busy or cooldown window or validates the address. It resumes the monitor only on the path where the command runs to the end. An early return for a dropped click or a refused value (65536 on 5601, 99999 on 5603) would then leave the monitor off, so later lines such as "+NNMI:..." are never logged. The cleanest fix is to run those guards before touching the monitor. Resuming in a finally block would also work. I'd rather not pause for a command that is never sent, but I still need to check each handler to find which pattern it uses. The 5600/5610 RS232 query seems to read its reply without passing it to the log, so its reply lines need logging as well.

On the 5600/5610 screen, opening the panel through uiSymbolButton2 should read the MCU version by itself. uiButton25 must still do a read on demand. The tests should cover four things. A second click inside the busy window must be dropped and the next injected line must still be logged. A refused address must behave the same way. "1←RS232: baud: 9600" must appear in the log. After the label is cleared, clicking uiButton25 must fill it again with 1.0.1.